When printing the report fails partway (a step throws, for example because an image file it needs is missing, or the progress bar overflows), the hidden Word instance that the print routine started is never shut down. Its document stays open and the process keeps running in the background. Every failed print leaves another invisible Word behind, and it holds memory and files. Whatever happens during the build or the printout, Word should be closed without saving. The original error should still reach the caller so the failure is visible.

Today the print routine creates a hidden `Word.ApplicationClass` and adds a document with `AddOld`. It then runs a long series of steps, from `PrintIntestazione` through `PrintAutorizzazione` and `PrintNPagina`, advancing `Bar` and updating `Text` between them. It sends the document to `PrinterName` with background printing on and polls `BackgroundPrintingStatus` every 250 ms until spooling ends. Only then does it close `oDoc`, close the remaining documents with `wdDoNotSaveChanges`, and call `oWord.Quit`. All of that cleanup sits at the end of straight-line code. Any exception along the way skips it.

Many steps can throw. Each `Print*` step can fail on its own. A step that loads a picture from disk throws `FileNotFoundException` when the file is gone. Setting `Bar.Value` throws `ArgumentOutOfRangeException` if the bar's Maximum is lower than the step count. Setting `ActivePrinter` to an unknown name can fail too. In each case the exception leaves the method and the hidden Word process is orphaned, since nothing else holds `oWord`.

The fix I want is a try/finally around everything after Word is created, with `oWord.Quit` in the finally. I'll hoist `saveOption` above the try so the finally can use it. I'm deliberately not adding a catch. The caller should still get the real exception, so the user sees why printing failed and tests can assert on its type. I'm also leaving `oDoc.Close` and the per-document close loop inside the try rather than moving them to the finally. If `AddOld` itself throws, `oDoc` is still null, and closing it in the finally would raise a new exception that hides the original. `Quit` with `wdDoNotSaveChanges` should take down whatever documents are still open in that instance. So the single call in the finally covers the failure path, and the normal path keeps its explicit closes.

A few edge cases matter. If the failure happens during printing itself, the finally still quits Word. I won't add waiting logic there, because the happy path already waits out background printing before it reaches the closes. If `Quit` itself throws in the finally, it would replace the original exception. I'm accepting that for now rather than wrapping it, because a Word that cannot quit is a problem worth surfacing. The step bodies and their order stay as they are, including the Adempimenti step that runs only when `Corrente.ListaAdempimenti.Count > 0` and does not advance the bar.

Other parts of the project are touched alongside this. The risk summary for `RisposteRI` probably needs a guard for an empty collection, since `Extract(0)` on an empty list would throw mid-print. The code that adds or removes a worker from the registry should add `Qualifica` rather than `Sesso` to `_Qual`. These are separate fixes that make the report data correct. They don't depend on the cleanup.

The test should pin down the failure path specifically. It deletes `AIO.bmp` from the Database folder, builds a fresh `PrintDichiarazione`, and asserts that `Print("Stampante")` throws `FileNotFoundException`, which shows the error still propagates. Then it reads the private `oDoc` field through reflection and asserts the document reports itself closed. That property probably comes from the interop layer the tests run against and is set when `Quit` tears the instance down. This catches a regression where cleanup is skipped on error, which the existing happy-path assertions on the generated text would miss.